The test comments still label tests by "Job N" numbers from an old work list. Those numbers mean nothing to anyone reading the tests now. The comments and test names should say what each test checks, with no job references.

In the GUI test class, two comments start with a job number. One is "Job 30" above QuadButtons_LogDownAndUpOnATouch and the other is "Job 29" above Sounds_PlayOnceAtTheSoundVolume_AndTheMusicLoops. The rest of each comment already describes the behaviour under test: a touch reaching the quad's buttons as Down and Up, and sounds playing once at the sound volume while the music loops. So I only need to drop the "Job N:" prefix and capitalise the first word that follows. Rewording the whole comment isn't needed.

The other test classes carry the same prefixes and need the same cleanup. That means the class header comments in the launch, main lobby, lobby, data, plugin and menu tests. In the lobby tests, the method names themselves start with Job9, Job13 and so on, and those prefixes go too. Renaming [Fact] methods doesn't affect how xUnit discovers them. No test behaviour changes, so the existing tests should still pass unchanged.